The TextBoxEx control no longer lives under RenriVel.UI.Controls; it now sits in RenriVel.Common.UI.Controls.TextBoxEx. The Gdata options control still builds its login-name and password boxes from the old location, so it breaks the build. It needs to point at the new home.

Right now the designer code in the Gdata options control builds text_Password and text_LoginName with the fully qualified name RenriVel.UI.Controls.TextBoxEx. That type has been moved into the RenriVel.Common.UI.Controls.TextBoxEx namespace, so the class name now repeats the last namespace segment. That is awkward, but I keep it as it is. The Pop3, Facebook and Live options controls are being repointed the same way, and I want the Gdata control to match them. I don't add a using directive or an alias. The designer writes fully qualified names, and a plain using would probably confuse the namespace TextBoxEx with the class TextBoxEx.

The field declarations for these two boxes in this designer file probably use the old type too. If so, they need the same change, or the assignment won't compile. SeparatorBox stays in RenriVel.UI.Controls, so I leave its references alone. The check is a clean build, and the form should open in the designer with both boxes behaving as before.